The underpayment penalty calculation gives wrong results in two places. First, the prior-year tax exception is granted even when the taxpayer filed no prior-year return. Because prior-year tax is then 0, any non-negative payment qualifies, so the penalty is wrongly waived. The exception should apply only when a prior-year return was filed. Second, in the annualized installment schedule, columns C and D subtract only the previous column's required installment. They should subtract the total required in all earlier columns. As it stands, later required installments are overstated, which inflates the penalty.

The prior-year exception currently sets m2210_est_exc_prev_tax_ind to 1 whenever ma_inc_tax_withheld plus ma_est_tax_payment is at least m2210_prev_tax. The comparison is >=, so an exact match qualifies. The existing comment already notes the catch: when m2210_prev_tax is 0 the test always passes for non-negative payments. That is the right outcome for someone who filed and owed nothing last year. It is wrong for someone who did not file, because their prior-year tax is 0 only by default. The file probably already tracks that case in m2210_not_filed_pr_yr_ind, and I'll confirm where it gets set. I'll make the exception require that indicator to be 0 along with the payment test, and update the comment to match. I'm choosing not to overwrite m2210_prev_tax with some sentinel value, because that value may be used elsewhere. Gating the exception directly is clearer and keeps its effect local.

In the annualized schedule, column C annualizes by 1.5 at a 60% share and column D by 1 at 80%, each after rounding. Each column then subtracts an "already required" amount taken from an earlier column's minimum of lines 15 and 18. Today column C uses only m2210A_min_Ln15_18_colB, and column D uses only m2210A_min_Ln15_18_colC. The percentage applied is cumulative through that period, so the subtraction has to be cumulative as well. Otherwise the amount attributed to column A is counted again in C, and A and B are counted again in D. The fix is to sum colA and colB for C, and colA, colB and colC for D, then round. The comment about subtracting "the instalment required in the previous column" is wrong for these columns, so I'll update it to say all earlier columns.

I'll round the sum rather than each term. The minimum values are probably already whole numbers after the earlier rounding, so either order should give the same result. I still need to check how column B computes its own subtraction. If column B subtracts only column A, it is already cumulative by definition and needs no change.

For edge cases in the schedule, the result for columns C and D can now go negative more often, and the existing clamp to 0 after the subtraction already handles that. In the prior-year exception, a filer with zero prior tax should still qualify exactly as before. A non-filer now falls through to the other exception paths, or to the penalty.

Tests should cover three exception cases. A non-filer with zero prior tax and positive payments should get an indicator of 0. A filer whose payments exactly equal the prior-year tax should get 1. A filer whose payments fall one unit short should get 0. For the annualized schedule, I need a case where columns A and B both have nonzero minimums. The test should then assert that column C's "already required" amount is their sum and that column D's is the sum of A through C, and check that the clamp to 0 still holds when that sum exceeds the column's computed tax.